The status-event value class that the DPI node presenter uses no longer fits the parameter model. It still checks parameter types, bit widths and the display mode under names that the rest of the code no longer uses, so it falls out of step with the model. It also gives no way to get the labels of individual bits, so a status view can show a bit pattern but cannot say what each bit means. Bring the class back in line with the model, and let callers read the bit or enum names of the parameter behind an event value.

Today the class uses DpiParameterType.Bit, Bit16 and Bit32 to decide IsBit and to pick a width. It returns BitCount.Bit8, Bit16, Bit32 and Bit64. It fills and scales the parameter data with MMDVType.EditDisplay. Code elsewhere now uses Bool_8, Bool_16 and Bool_32, and BitCount.Byte, UInt16, UInt32 and UInt64. For example, the enum edit view model's BitCountDigits maps Bool_8 to Byte, and the other width helper now returns the same BitCount members. So this class has to follow those names or it probably will not build against the model.

The mapping itself does not change. A plain 8-bit bool parameter shows as Byte, the 16-bit and 32-bit ones map to UInt16 and UInt32, and every other type falls back to UInt64, with IsBit false for those. I keep that fallback as it is and do not try to size non-bit types properly. The other helper already uses UInt64 for its default case, so both agree. For the value text I switch both GetFullInternalData and ConvertInternalToScaled to MMDVType.Value. That covers both the display-string path and the raw path, where the scaled value is widened to ulong. The comment above still says the data is completed "for EditDisplay", so I should reword it to match.

For the bit labels, the enum edit view model already takes its names from DpiParameterEnumItem.EnumValues. I reuse that source here instead of building a second table. I cast the stored IDpiParameterItem to IDpiBasicParameterItemEnum and return its EnumValues as a read-only dictionary keyed by byte. Because I use a soft cast, any parameter that is not an enum item gives null rather than throwing. That includes a bit-typed parameter that does not implement the enum interface. Callers have to treat null as "no names", and the doc comment says so. I compute the value on each read, so it always reflects the current parameter.

Tests should check GetBitCount for each of the three bool types and for one non-bit type, and that IsBit is true only for the three bool types. BitNames should return the parameter's EnumValues for an enum item and null for a plain numeric item. The value string, in both display and raw mode, should come out as it would when the parameter is scaled with MMDVType.Value.